When the list of filiados passed to the repository has no vehicle entries, or no agency entries, the lookup query fails. One branch of the UNION ends up with an empty IN () clause, which MySQL rejects. Lookups with only one kind of filiado, or with none at all, should return whatever matches instead of throwing.

Right now the method splits the incoming filiados by the Veiculo flag. It joins the IdFiliado values of each group into a comma-separated string. Those strings are interpolated into two IN (...) clauses, one for filiado_impresso and one for filiado_consumo, combined with UNION. If either group is empty, string.Join returns an empty string. The generated SQL then contains IN (), which is a syntax error in MySQL, so the whole call fails even though the other branch has valid IDs.

I could build the query conditionally and drop the empty branch. That means juggling the UNION and a possible all-empty case. Returning an empty result early for the all-empty case is another option. A simpler route keeps the query text unchanged and substitutes NULL when a group has no IDs. IN (NULL) is valid SQL and matches no rows, so that branch just contributes nothing. To use DefaultIfEmpty with a string default, I project IdFiliado to string first. A test should cover all three cases: only vehicles, only agencies, and an empty list. Each should run without error and return only the matching rows.